The SelroNo service proxy request types for ConnectAutoLogin and ValidGuid carry hand-written constructor pairs that nothing needs. This adds noise to the generated proxy code and more public surface to keep in sync with the service contract. The request and request body classes should be plain containers with only their public fields. Callers fill those fields directly, and the wire format and serialization stay the same.

Right now ConnectAutoLoginRequest, ConnectAutoLoginRequestBody, ValidGuidRequest and ValidGuidRequestBody each declare an empty parameterless constructor and a one-argument constructor. The one-argument constructor only assigns the single field: Body, autoLoginID or guid. The fields are public and keep their MessageBodyMemberAttribute and DataMemberAttribute settings, so the constructors add nothing that a field assignment or object initializer can't do. If I drop both constructors from each class, the compiler supplies an implicit public parameterless constructor. The serializer's ability to create instances therefore does not change, and neither do the attribute names, namespaces or Order values. I'm dropping the explicit parameterless one too, because keeping it alone would just be noise. The same trimming is going on in the CylaTix request classes and in AuthenticationSoapClient.

The risk is callers. Anything that does `new ConnectAutoLoginRequestBody(id)` or `new ValidGuidRequest(body)` will stop compiling. I still need to check the project for such uses and rewrite them to set the field directly. This probably includes any convenience methods on the client that wrap these operations. A test should build each request with an initializer, send it through the channel, and confirm that the serialized message still has the ConnectAutoLogin and ValidGuid body elements with the autoLoginID and guid values, exactly as before.